Three player-control bugs need fixing. Holding Shift+E to descend at a low frame rate can push the camera far enough below ground+1 that it starts rising while E is still held. A right-click on the frame where the aim's quarter-second grace runs out does not take the soldier that was aimed at. After possessing a soldier and giving it back, the slow-motion toggle is still on and slow time resumes by itself. Each should behave as the player expects.

In the height sampling code, `slow` is computed as one minus the depth below height+1, clamped only at zero. When a frame moves the camera more than one unit under that line, the value goes negative. At 10 fps with Shift+E the drop per frame is 3, so the negative factor probably reverses the descent and lifts the camera. I will also clamp the depth at 1 so `slow` stays between 0 and 1. That fixes the sign at its source instead of patching the movement code that uses it.

In `PlayerControl`, a click sets `Dude` only when `SelectedDude.HitDude` is non-null. Otherwise `Dude` keeps its old value. On the frame the grace period ends, this frame's aim has missed even though the click is meant for the soldier aimed at just before. In that case I will fall back to `tempdude.HitDude`, which probably holds the previous aim; I should confirm it is filled on that frame. The test aims at a soldier, looks straight up, runs six frames, and clicks. It then checks that `HitDude` is null, that that soldier is possessed with input and the unit camera, and that no exception is logged.

In `SlowTime`, possession forces `halftime` off every frame but leaves `Active.isOn` and `last` alone. The toggle stays on and brings slow time back when the soldier is released. I will clear both. The test checks that the toggle is off and that time stays at 1 after release until the toggle is turned on again.